Two NSX Policy model objects that carry identical unknown JSON fields, for example after deserializing the same payload twice, compare as unequal today. Equals and GetHashCode should treat extra properties by their content, so that value comparisons, dictionary lookups and deduplication behave as expected.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two instances with the same EdgePaths and IpAddress and the same extension data still differ unless they share one dictionary object. The comment even admits that AdditionalProperties is compared by reference only. I want structural comparison, so I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`. I hash it with `JToken.EqualityComparer.GetHashCode`, which keeps the hash consistent with that equality. I also drop the reference-only remark from the comment.

The `AdditionalProperties != null` guard stays in GetHashCode. I need to check that the accessor never exposes null while the backing field holds data, because that would let equal objects hash differently. I also need to check how DeepEquals treats null against empty. The same edit goes into every sibling model. Tests should deserialize the same JSON twice and assert Equals and matching hashes, and a differing extra field should make Equals false.